The new tests for issue 30's fee objects need to set up a pending due for an enrollment and open Fee Dues and Collection on it. The fee test class already has helpers that do both. Today they are private to that class. The goal is to reuse them from other test classes rather than copy them.

FeesTests has two Private Shared helpers. DueOf clears feedues, feeduesn and feeduesm for an enrollment and seeds one due of 1000 at 18% tax payable today. FeeDues opens Fee Dues and Collection by answering the "Enter ENO" prompt with a timer and returns the enrollment3 form. The new FeeObjectsTests covers jobs such as Transfer's Cancel Request, which takes pending dues away. It probably needs exactly this setup and this way of opening the screen. Copying the timer-driven prompt handling into a second class would let the two versions drift apart.

So I'm widening both helpers to Friend Shared and keeping their bodies as they are. This follows how LoginTests already exposes RunUi and Login as Friend Shared for other classes. Friend keeps them inside the test assembly. Nothing about their behaviour changes, so the existing fee tests should be unaffected. Callers elsewhere must run FeeDues inside RunUi, as FeesTests presumably does.